Importing a criteria file into the consolidated financial report crashes instead of giving a clear message in three cases: the chosen XML file contains no tables, its first table has no CriteriaType column, or the file is not well-formed XML. The import should refuse such files with a friendly message, telling the user that the file is not meant for this report or showing the parse error, and it should import nothing.

Right now the import reads the dialog's file into a DataSet through an XmlReader and then takes ds.Tables[0] without checking anything. The existing comment already admits that a file with no tables makes that line throw. A table without a CriteriaType column probably fails later, when the per-row check reads that column. The only catch is for DataAccessException, so an XmlException from a malformed file gets out of the handler unhandled.

I'll check for zero tables or a missing CriteriaType column before touching the rows. In that case I'll show the existing ShowMsg_CriteriaFileNotForThisReport message and return. That matches how the row check already rejects a file meant for another report as a whole. I prefer this to catching IndexOutOfRange or ArgumentException broadly, because it gives the same message a user sees for a wrong report. For malformed XML I'll add a separate catch for XmlException that shows er.Message the same way DataAccessException does. The early return still goes through the finally block, so the dialog is disposed. Tests should cover four files: an empty-root XML, a table without CriteriaType, a broken XML, and a valid file, which must still import.